Reloading from the game-over screen doesn't show that the play scene actually comes back: nothing confirms the "analytics: screen PlayScene -- Magic Tiles" event fires after reload. Exceptions printed during a scripted run also pass unnoticed. Tests should catch both.

Right now the replay test sends share and reload together in one game.Do call. It then checks only the share-sheet output, that the game-over object is gone and that RectangleParent.isGameOver is false. It never checks that PlayScene loaded again. My guess is that reload only queues a scene change, and the host never runs the end-of-frame work that would finish it. So the new scene's start-up, and its analytics screen log, may never happen under the test host. Host currently logs unknown commands and returns !Player.quitRequested with no frame boundary. I'll call Player.EndOfFrame() after every command instead of special-casing reload. That keeps each command acting like one frame, which is generic and closer to a real run.

In the test I split the two calls. I record game.Printed.Length before reload and assert that the analytics line appears in the output after that point, so output from the first round can't satisfy it. Since finishing frames may now run code that logs failures, Game's dispose should assert that no printed line starts with "Exception:". That way every test fails loudly instead of hiding errors. Other tests may need a look if they depended on work never finishing.